Setting the postal-code catalogue help on the foreign-trade template does not work. The lookup that should build the help resolves to the wrong member. CodigoPostal, CodigoPostalEmisor and CodigoPostalReceptor should carry the SAT postal-code help so users can pick valid codes.

GetorCreateHelp is a parameterless Sub. It calls GetOrCreateHelp(m_BookName, "CodigoPostal", "Estado") without qualifying the name. VB names are case-insensitive, so inside this class that name probably binds to the Sub itself, not to the catalogue helper that builds help from a book. That fails to compile with three arguments and a value expected, or at best picks the wrong overload. I will qualify the call as CLS_CatalogoSATBAL.GetOrCreateHelp. That keeps the public method name callers already use, where renaming it would break them. It also avoids an import alias just for one call.

I still need to confirm that CLS_CatalogoSATBAL exposes a shared GetOrCreateHelp taking book, field and key-column arguments. I also need to check that its return type is what SetHelp expects. A test should run GetorCreateHelp and check the three header fields in section "E" of CLS_ComercioExteriorDAO.BookName. They should end up with the CodigoPostal catalogue help keyed by Estado.